In the HAD view model, replacing the accordion sections for legal status, entry mode and exit mode does not refresh the screen. The change notification has to name the properties the view actually binds to, so that newly assigned accordions appear.

Each setter for the three accordion sections stores an AccordionViewModel in its backing field (_statutJuridique, _modeEntree, _modeSortie). It then calls OnPropertyChanged with "StatutJuridique", "ModeEntree" or "ModeSortie". The public properties are probably named with a VM suffix, so the names raised do not match any bound property. WPF ignores a notification for an unknown name, so the view keeps showing the old accordion after a reassignment. The fix is to raise "StatutJuridiqueVM", "ModeEntreeVM" and "ModeSortieVM". I still need to check the property declarations to confirm these are their exact names.

I keep the string-literal style the class already uses rather than switching to nameof or CallerMemberName here. That avoids depending on the language version and keeps the change small. I also need to check whether anything listens for the old names, such as the XAML bindings or other handlers that switch on PropertyName, and update them to match. A test should set each of the three properties on the view model and assert that PropertyChanged fires once with the exact property name.